The track-editing tool in the video timeline commander misbehaves around its lifecycle. Setting the popup-menu option before the tool is initialized crashes. Deactivating can leave the wrong context menu or stale selection state behind. Deleting a vertex works even on locked tracks and cannot be undone. Setting the option early should be harmless. Deactivation should restore the track control cleanly. Vertex deletion should respect the lock and be undoable.

The UsePopupMenu setter writes straight to _TrackControl.ContextMenu. _TrackControl is only assigned in Initialize, so setting the property earlier dereferences null. I'll guard the write and still store _UsePopupMenu. The updated comment will say that Initialize applies the stored value, which I still need to confirm in Initialize. Deactivation currently restores the menu only when _OldContextMenu is non-null, and it goes through Commander.TrackControl rather than the control the tool actually hooked. That may be a different control, and the old check skips the restore when the original menu was null. I'll key the restore on _TrackControl, assign _OldContextMenu back even if it is null, and then clear _TrackControl so a later setter call stays harmless. I'll also reset _IsOneSelected so no selection state carries into the next activation.

In the vertex-removal path, the point is removed whenever the hit is within delta. I'll also require _CurrentTrack.Unlocked, and record trackControl.Undo.UnTransform(_CurrentTrack, _CurrentOid) before mutating so the removal can be undone. Tests should cover: setting UsePopupMenu before Initialize without an exception; a deactivate that restores a null original menu; a locked track keeping its vertex; and undo bringing a removed vertex back.